When a node load is exported for Strand7 version 7.3 or later, the PROG marker is written glued to the X component with no tab between them. For example, the line reads "PROGnumber" where it should read "PROG", a tab, then the number. Reading the file back then fails to recover the node's force and moment, so a model with node loads does not round-trip. Both LOAD_FORCE_FLOAT and LOAD_MOMENT_STR lines need PROG written as its own tab-separated field, so that node loads survive a write and re-read unchanged.

For version 7.3 and above, the node-load serializer builds each LOAD_FORCE_FLOAT and LOAD_MOMENT_STR line by appending "PROG" straight before force.X or moment.X. The comment even says there is no tab between them. The reader, probably ParseNodeForce, splits on tabs and expects PROG as a field of its own before X. With the current output it sees one field that fuses PROG with the number, and the X, Y and Z positions shift. The component values therefore come back wrong or fail to parse. Below 7.3 the conditional adds nothing, so older formats are not affected.

The smallest fix is to emit "PROG\t" in place of "PROG" in both the force and the moment branches, and to correct the comment. I could instead teach the parser to strip a PROG prefix from the X field. But that would keep writing a malformed line, and any tool that expects the tab-separated layout would still choke. It is better to make the writer match the layout the reader already uses. The moment line has the same defect, so both must change together. The CRLF logic between the two lines stays as it is.

A test should add a node load that has both a nonzero force and a nonzero moment, bake the model with the latest version, and read it back. It should assert that the force and moment vectors come back exactly. Baking the re-read model again should give a file identical to the first.